The command handlers in several windows each read the selected GlobalViewItem from ExecutedRoutedEventArgs through differently named local helpers (GetSelection, GetMbItemFromObject, TryGetSelectedItem). Handlers should all use one shared helper for this lookup. That keeps selection handling consistent and stops each file keeping its own copy.

In this file, Settings_Executed and the firmware handler both call GetSelection(e, out GlobalViewItem gvi). Other files do the same job through GetMbItemFromObject and TryGetSelectedItem. The names suggest these are near-duplicate routines that turn the event arguments into a GlobalViewItem. Because they are separate, they could drift apart in how they treat a missing or wrong-typed selection. I am routing every call site to a single ExecutedRoutedEventArgsToGlobalViewItem with the same out-parameter shape. That makes the change a rename at each call site, and the branching after it stays as it is. That branching covers the exact-type checks in Settings_Executed, the UNIT200 count set, and the DUAL_Q model checks. I could keep one of the existing names, but none of them says what it converts.

The shared helper must return false, and not throw, when there is no usable selection, because every caller relies on that to fall through. GetSelection and the other local helpers probably become dead code and should be removed once no callers remain. I still need to check the other behaviours each local helper may have had. A test should confirm that a valid selected item still reaches each dialog. It should also confirm that an empty or non-GlobalViewItem selection makes the handler do nothing.